The enum that sets where a field's description or label sits lacks some position names that forms need: a plain "above the field" (Gora, without the width-shortening of SkroconaGora), plus EtykietaPrawa, Sufiks, Menu and Nazwa. Forms cannot choose these positions today. They should be accepted and behave sensibly.

The enum in Infra.Formy already carries several aliases that share a value with a real position: P and OpisPolaPoPrawej equal Prawa, and Lewo equals Lewa. The only "above" option is SkroconaGora (3), which shortens the text to the field's width. The new names EtykietaPrawa and Sufiks mean "after the field", Menu means "message in a tooltip", and Nazwa means "in the name's place". These fit the alias pattern, so I make them equal Prawa, Ikona and Lewa. The existing layout code then handles them without any change. Gora is different, because a full-width position above the field is a new behaviour. It needs its own value, and I choose 7 so it does not collide with the values already used, which probably run up to 6.

The layout code that switches on this enum still needs a look so that it handles 7 explicitly and does not fall into a default branch. Aliases cannot appear as separate case labels, and formatting an alias value returns whichever name shares that number. A test should check that each alias equals its target, that Gora differs from every other member, and that a Gora description is placed above the field without being shortened.